In Phenix participant templates with salutations set, the participant short-name and long-name labels do not print the salutation followed by the participant's name. Each printed name should be preceded by the salutation for the participant's gender, or by the text for an unknown gender.

When the template is a Phenix template, the printing code replaces the binding on xrLabel_ContentParticipantShortName, and on the long-name label otherwise. It builds an Iif on [ParticipantGender] that picks Salutation_Male, Salutation_Female or Salutation_Unknown plus a space, and then appends a field. That field is [ParticipantShortName] or [ParticipantLongName]. The layouts themselves bind [ShortName], though, so the participant data source probably only exposes ShortName and LongName. The rewritten expression then points at fields that do not exist and the names come out wrong. I could read the field back out of the control's original binding, but the two field names are fixed by the label names. The simpler fix is to append [ShortName] or [LongName]. I still need to check that [ParticipantGender] really exists under that name.

The test should build a Phenix TemplateParticipant with distinct salutations "Hr.", "Fr." and "Hallo". Its Detail label binds [ShortName], and it should assert the exact printed texts for participants of each gender. The expected texts are "Hallo Adam", "Fr. Baum" and "Hr. Meier". This pins down the unknown-gender branch, the space between salutation and name, and that the real short names appear.